When a saved configuration is loaded for one tab (sim, tracks or ion), the saved values should appear in that tab's own fields, so the user can see what was loaded. The values should also reach the current choice through the fields' normal handlers. Today there is no single place that puts one group of saved values back into its tab's controls. This file also still imports libraries and namespaces it no longer uses, which keeps it tied to dependencies the project is dropping. Loading should work per group and reflect exactly what the save holds.

The form already handles the configuration per group. The neighbouring method ends in a switch with a `default: return;` branch, and the new `SaveData`/`SaveInfo` pair splits every choice into "sim", "tracks", "ion" (plus "license" and "All"). `currentChoice` follows the fields. What is missing is the reverse step: taking a `SaveData` for one group and putting its values into that tab's radios, combo boxes and text boxes. I want that to happen through the controls themselves. Their change handlers then update `currentChoice`, so the visible fields and the in-memory choice cannot drift apart.

I could instead copy the group straight into `currentChoice` with the group-wise helpers on `SaveInfo`. That would leave the tab showing stale values, or force me to re-sync the UI anyway. Setting the controls keeps a single path for values to flow: control, then handler, then `currentChoice`. So I'll add a private method that takes a `SaveData` and a group name and switches on "sim", "tracks" and "ion". The licence values are not part of `SaveData`, so that group has nothing to do here.

Order matters inside the sim group. I set the product-line radio first, then model, size and version. I set `CBoxProjGroup` before `CBoxProjSpec`, since the spec list probably depends on the group. This still needs a look at the handlers.

Several edge cases need care. Combo boxes get `Items.IndexOf(value)`, so a saved value missing from the list gives -1 and clears the selection rather than throwing. A computer saved as "Other - name" selects "Other" and puts the stripped name into `Sim_Computer_TxBx`, and `labelComputer` shows the full saved string. A project group of "Other" puts `simProj2` into `textProjOther` instead of the spec combo. The ion version maps "ION1", "ION2", "ION2.5" and "ION3" to their radios, and anything else falls to `radio_ionNone`. The orientation handles "center", "dual" and the "single…" forms, with left/right set from "single_left" and "single_right". An empty orientation matches none of these and leaves the radios as they were. The cata, cata-checker and ion enable flags pick the matching radio or checkbox. `SaveData` strings default to "", so `StartsWith` is fine for fresh objects. Whether deserialised saves can carry nulls still needs checking. `useFsCore` belongs to the ion group but has no control set here, so I need to look at where it reaches `currentChoice`.

While I'm in the file, I'll drop the imports it no longer uses: Bulky, System.Management, the WindowsFirewallHelper namespaces, the WPF namespaces, System.IO.Packaging, System.Threading.Channels, CommandLine, SystoolIntegrated, Systool3.UserControls, Ini and CCG_Library. The managed `IniFile` now lives in `Systool3`, which this file already imports, so the Ini import can go. I must confirm that no type from the removed namespaces is still referenced, including `Dispatcher`, `Parser` and the firewall rule types. The other partial class files drop similar imports, and the project's references should probably follow.

A test should load a `SaveData` per group and then check two things: the controls show the values, and `currentChoice.cData` ends up equal to the loaded group. It should also cover these cases:
- an "Other - x" computer
- an "Other" project group
- each ion version, including an unknown one falling to none
- "single_left" and "single_right" orientations
- a combo value absent from the item list, which should leave no selection rather than fail